The "for now" list for a table won't open for tables that have had a temporary payment. It shows the prepaid-table warning even though those tables are prepaid. It should open for them and still warn for tables in any other status.

ActionTableShowFornowListCommand returns early if CurrentTable is null. Otherwise it deep-clones the table and rejects it with ConstantMessages.PrePaidTableWarning unless tmp.tablestatus equals EnumTableStatus.PrepaidNo. A temp payment probably marks the table as EnumTableStatus.PrePaid, and that is the value LoadTableDetail reads. So a table that really has been prepaid fails the check and gets the warning, and the list never opens for the tables it exists for. PrepaidNo looks like a near-miss name that was picked by mistake.

The fix is to compare against PrePaid, so the gate matches the status that LoadTableDetail relies on. I'll also update the comment so the next reader knows where that status comes from. The null check, the cloning and the warning message all stay as they are. A test should pin down three cases: a PrePaid table opens the list, a PrepaidNo table shows the warning, and a null selection does nothing beyond its early return.